The Excel reader's user-facing issue messages are hard-coded English literals. Examples are the missing metadata sheet warning, the skipped-sheet warning for a missing key row, the missing-UniqueId warning and the duplicate-UniqueId error. Meanwhile the writer's headers, comments and progress text are moving to the shared string resources. These messages should come from the same place so they can be reviewed and translated with the rest of the UI. The reader also still refers to the identity columns by bare numbers, which can drift out of step with the writer's layout. Behaviour on read must not change.

Today ExcelWorkbookReader builds every ValidationIssue text inline. The warning for a missing info sheet hard-codes the sheet name "_RexlInfo" as a literal, even though the lookup just above it uses ExcelWorkbookWriter.InfoSheetName. The key-row check, the empty-UniqueId warning and the duplicate-UniqueId error each carry two English sentences. The writer side is already switching its header captions, read-only comment and progress messages over to Strings entries. The reader is the remaining holdout, so users would see a half-translated tool.

I'm moving the four messages into Strings entries: IssueNoInfoSheet, IssueNoKeyRow, IssueNoUniqueId and IssueDuplicateUniqueId. Each resource should keep the current wording exactly, so the English output stays as it is. For the info-sheet warning, I'll pass ExcelWorkbookWriter.InfoSheetName as the sheet argument instead of the literal. That way the reported name can't diverge from the name actually looked up. I'm leaving the "#UNIQUEID" marker comparison as a literal. It is a technical token stored in the file, not display text, and translating it would break reading older files.

The same reasoning covers the column indices. The reader reads the key cell and the row id from column 1 and the ElementId from column 2. The writer defines ColUniqueId and ColElementId and, in this same pass, is replacing its own magic numbers with them. I'll use those constants on the reader side too. If the layout ever shifts, both sides move together rather than the reader silently reading the wrong column. I'm not introducing reader-local constants, because a second copy of the layout is exactly the drift I'm trying to avoid. The small cleanup in the cell-to-text helper, returning v.GetText() directly, is cosmetic.

Edge cases stay as they are. Rows without an id are still flagged only when IsRowEmpty is false. Ids are still trimmed before the seenIds duplicate check. Duplicates still produce an Error and are skipped. A non-numeric ElementId still becomes -1. Row numbers and sheet names attached to issues don't change. Before finishing, I still need to confirm that the four new keys exist in the resource file, with the default culture carrying today's English. I also need to confirm that Strings is reachable from this class's namespace.

A test should read a workbook with no info sheet and assert that the warning's sheet equals ExcelWorkbookWriter.InfoSheetName and its message equals Strings.IssueNoInfoSheet. Further tests should cover a sheet with a wrong key cell, a row with data but no id, and a duplicated id. Each should check the issue severity, row and resource text. A round trip should also pin the column constants: write a sheet, read it back, and assert that the UniqueId and ElementId land on the correct rows.